When a station opens a batch that was scanned on another station, it often has none of the page images in its local cache. The thumbnail view then shows no thumbnails, because the thumbnail manager only looks at local files. Thumbnails that a station builds also stay on that station and never reach the server, so every other station misses them as well. A station should show a thumbnail for every page of a server batch, fetching whatever it lacks from the server. The thumbnails it builds should also be stored on the server.

RefreshThumbnail currently builds the buffer straight from page.OutputFileName and writes it with File.WriteAllBytes to the ThumbnailPath location. GetThumbnailBuffer looks in memory first, then in the local thumbnail file, then builds one. All of this assumes the images are already on local disk. On a client whose cache holds none of the batch's images, the output image is missing, so building fails. Any thumbnail a client does build lands only in its own cache, because a plain file write goes past the storage layer.

The image storage already knows how to move images between client and server. Storage.GetImage(StorageMode.KeepOnDisk) offers GetPageImage to fetch and SavePageImage to save, and both are keyed by job name, batch path, Paths.PageFileName and a PageMetaData type. I'll add a small FetchImage helper around GetPageImage. In GetThumbnailBuffer, when the local thumbnail file is missing, I'll first try to fetch the server's thumbnail, since that is the cheapest option. If it is still missing and the output image isn't local either, I'll fetch the output image so the thumbnail can be built from it. RefreshThumbnail will fetch the output image when it is missing locally, and then save through SavePageImage with overwrite set, wrapping the buffer in a MemoryStream. I'm keeping the fetches behind the path != null check, so that pages without a thumbnail path behave as before.

Routing the write through SavePageImage brings in the remote save path. That path saves the stream to a file and then uploads the same stream. After the save, the stream sits at its end, so the remote storage has to seek back to the start before uploading. Otherwise the server would receive an empty thumbnail. I'll keep Directory.CreateDirectory before the save, since the local save probably expects the folder to exist.

A test should set up a batch with two scanned pages, clean the local cache of that batch, reopen it, and check that every page's GetThumbnail eventually returns a result, allowing for background decoding. It should then check that the server's thumbnail folder holds exactly two files.